On a PvP map, a hit starts a timed outline-recolour trigger that also recolours the owning player's item. If the source unit is gone by the time the trigger runs, running the trigger should not throw. The outline recolour should simply be skipped so the game keeps going.

A CTriggerChangeShaderColor is built with a start time, a duration, a unit id, a further number, a shader path, a property name and a colour. On a PvP map, running it also reaches the unit's player item. My guess is that the PvP branch looks up the unit and uses it without checking that the lookup found anything. A unit that dies or despawns between the hit and the trigger's start then probably raises an error inside CTriggerManager.Update. The fix is to check whether the unit exists first. If it is gone, the trigger skips both the outline and the item recolour and finishes quietly. I prefer this to changing what the unit manager returns, because the guard belongs where the missing unit is used, and I still need to read the trigger's code to confirm exactly where that is.

The test sets up CItemControl and a CGameMain with its trigger manager, and switches the client's game mode to pvp. It creates a trigger for unit 99, which no one owns. The start time is two seconds in the past with a one-second duration, so the trigger is due on the first Update. The test asserts that Update throws nothing. It resets the map type to normal in a finally block so other tests still see a normal map.